The touch tests cover the platform's model link in two separate scenarios. One raises the platform while linked and checks the model follows. The other turns the link off straight away and checks the model stays put. Nothing checks what happens when someone raises a linked platform and then unlinks it and raises it again. That sequence is the normal way people use the feature, so it is the one most likely to break. I want one scenario that covers the full flow, so a regression in switching the link mid-session gets caught.

Right now there are two facts. The_link_switch_lets_the_platform_rise_without_the_model hits the platform button and sees img_link_link_on. It then immediately calls user_hit_link_model_to_platform_button, does one drag, and checks the model y is unchanged. Adjusting_the_platform_raises_it_and_the_linked_model_with_it drags with the link on and checks the model moves by the same delta as the platform, to 4 decimal places. Each starts fresh from StartModel("zBearCard", 0), so neither exercises toggling after the platform has already been moved while linked. That is where leftover state in the link handling would probably surface.

I'll merge them into a single fact that runs the linked drag first and asserts the matching deltas. It then flips the link switch, checks img_link_link_off is shown and img_link_link_on is not, and re-reads platform_y and model_y from the current transforms. Without that re-baseline, the second "platform rose" check would pass trivially, and the model check would compare against the original height the model has already left. After that it enters STATE_ADJUSTING_SELECTED again, performs the same Drag(600, 324), and asserts the platform rose further while the model stayed exactly where it was.

Keeping the two old facts alongside would only duplicate setup, so I'm replacing both. The name should describe the whole flow. The test should pin down three things: coupled movement while linked, the icon swap on unlinking, and decoupled movement after unlinking from a non-initial position. No production code needs to change for this.